The error log does not work on file systems where case matters. The existence check lower-cases the path before looking it up, so a file under a mixed-case folder can read as missing. The log path is also built by joining strings with a hard-coded backslash. Today's log file should be found and written on every platform.

Right now the file-existence helper calls ToLower().Trim() on the name and then asks FileInfo whether it exists. On Windows that makes no difference. On a case-sensitive file system, a folder like the application base directory with capitals in it turns into a path that does not exist, so the check wrongly returns false. I should only trim the name, so the lookup uses the path exactly as given.

The path builder concatenates _FolderName, CONST_BACK_SLASH and the formatted CustomErrorDOManager_ date name. Off Windows that backslash is probably part of the file name rather than a separator, so the log lands in the wrong place. Path.Combine gives the platform separator and copes with a folder that already ends in one. The date part stays as it is: the short date with slashes replaced by underscores. Tests should check that a logged error with save set actually creates the file at GetFilePath(), and that loading from a missing name clears the list rather than throwing. I still need to check other code that relies on CONST_BACK_SLASH.